During a run, the in-game HUD gives players no control for pausing. When a run ends, the game-over screen does not show the player's coin total. Both screens should show these elements so players can pause mid-run and see their coins on the results screen.

The ScreenPieces table maps each screen to the GUI pieces it shows while open. Each entry is a space-separated string: the screen name comes first, then its pieces. GUIScreen_Game lists score, distance, coin count, notification, challenge list and prop, but it has no pause toggle. GUIScreen_GameOver has no entry at all, so nothing extra is shown on it. The fix belongs in this data, not in per-screen code. I append GUIPiece_GamePauseToggle to the Game entry and add a new "GUIScreen_GameOver GUIPiece_GameCoinCount" entry.

The coin-count piece is now shared by two screens. I still need to check that whatever reads this table handles a piece listed under more than one screen. Moving from Game to GameOver should keep the piece visible rather than toggling it off and on again. I also need to confirm that GUIPiece_GamePauseToggle and the GameOver screen exist under exactly those names, because a mismatched string would probably fail without any error. A test should open each screen and check that its active pieces match the table, including the coin count staying visible across the switch.